Two problems on this page. The sub-site check runs only on the first request, so a postback skips it and can be handled without confirming the session belongs to the right sub-site. Also, the return address taken from PrevUrl can send the browser to another host. An absolute http/https link to another site is accepted, and so are paths starting with two slashes or a backslash. The page should always validate the sub-site before doing any work, including on postbacks. It should only follow PrevUrl when it stays on the current site, and otherwise return to its own path.

Today Page_Load calls System_Subweb_Valid only inside the !IsPostBack branch. The comment says it runs before the XmlPost_* handlers, but on a postback it does not run at all. Nothing but the login/Subid session test comes first. The fix is to call it right after pub_Subid is read and before the IsPostBack branch, so every request is validated. The other page has the same flaw with Check_Login and gets the same treatment there.

IsHttpOrRelativeUrl treats a string with no colon, or with a '/', '?' or '#' before the first colon, as relative. For anything else it checks only that the text before the colon is http or https. So an absolute link to any host passes. A leading "//" or "\" also has no colon and passes, and browsers can read those as protocol-relative. Control characters such as tabs or newlines can be stripped by the browser, which turns a harmless-looking path into one that leaves the site. I plan to reject any character below a space, and any url starting with "//", "\" or "/\". Checking for a single leading backslash also covers the "\\" and "\/" forms that the other file lists one by one. Absolute urls get parsed with Uri.TryCreate, and the parsed scheme must be Uri.UriSchemeHttp or Uri.UriSchemeHttps. Uri lowercases the scheme, so plain equality works.

I could keep the prefix-string comparison and add a host parse, but Uri already gives me both the scheme and the host, so I use it. The host must equal Request.Url.Host, ignoring case. That means the method can no longer be static. I still need to check that no static context calls it. Ports are not compared, so the same host on another port is still accepted. The comment on strPrevUrl in the Comid/Jobid handler should say that other hosts also fall back to the page path.

Tests should cover several cases. A postback must run System_Subweb_Valid. PrevUrl values of "//x", "\x", "/\x", "\/x", and a path containing a tab or newline must be rejected. A same-host http or https url must be accepted, and the same with a differently cased host. An absolute url to another host or with a javascript: scheme must be rejected. Plain relative paths such as "a.aspx?x=1:2" must still be accepted.